Calls in this grid-column-building code cast `Tv` to `iGrid` before passing it to `AddScriptCol` and `AddComo`. The casts add clutter and make the call sites harder to read. They should go, with the columns still built exactly as they are today.

In the column-building switch, the script column is created with `AddScriptCol((iGrid)Tv, ...)`, and the combo column is created with `AddComo((iGrid)Tv, ...)`. If `Tv`'s declared type already converts to `iGrid`, both casts are redundant. Other call sites do the same kind of thing, such as `XtrGridTools.AddComo((EvteRio.Windows.iGridLib.iGrid)TvOpAccounts, ...)` and the `(iGrid)Frm.eTv.Footer` cast. So I'm doing a broad cleanup of redundant casts, not a one-off fix. I drop the cast and pass `Tv` directly. Adding overloads that take the derived type would only add surface area.

The edge case is overload resolution. I still need to confirm `Tv`'s declared type and the parameter types of `AddScriptCol`/`AddComo`. With the cast gone, a different overload could be picked, or the code could stop compiling if `Tv` is an `object`-like type. The arguments for width, `IsNeeded`, `TowValues` and the `List<TowStringsValue>` cast on `o` stay unchanged. A test should check that script and combo columns still appear with the same name, caption and width.